The UI test classes each carry their own copy of the same setup: start the app with the fixture school, write a week timetable, load it through Button7 as a user would, then clear the messages. The copies have started to drift. ExcelTests slips an absence mark into its copy, and EditTests loads the week its own way. I want one shared way to reach this starting state, so the tests stay consistent and are easy to maintain.

TeacherWindowTests has a private StartWithWeek. It calls Ui.Start with a callback that writes the school and the timetable to Data/Backup/week.txt. It then queues the file's full path as the answer to the open dialog, clicks Form1.Button7 and clears Ui.Messages. SolverTests and ExcelTests have near-identical copies. ExcelTests also sets cellabsence(3, 1) before loading. TallyTests' OpenWithWeek takes an optional prepare action that runs inside the Start callback. EditTests uses Ui.Start plus its own Load helper. I'm moving all of this into the Ui module as StartWithWeek, with an optional prepare Action that runs after the fixture files are written. That lets TallyTests delegate to it while keeping its extra Button25 click and its own message clear.

For ExcelTests I won't add a separate hook for the absence mark. Instead each test sets cellabsence(3, 1) right after StartWithWeek returns. This probably moves the assignment from before the Button7 load to after it, so I need to check that the load doesn't rely on or reset that cell. Form16ImportsAWorkbookIntoAWeek never used the mark, so it simply calls the helper. In EditTests, swapping Load for the shared helper also clears Messages. That should be harmless, but its clipboard assertions still need to pass. The existing tests are the check here: they should behave exactly as before.